Exporting a structural load group whose load kind falls outside the known Load values (for example "Crane") loses that custom value on the way back. The export should keep such free-text load kinds so a round trip returns the same value.

The AutoMapper profile maps a FlexibleEnum<Load> on our side to two fields on the BimPlus side: a nullable Load and a LoadOther string. Going forward, LoadOther takes Load.ValueOther. On ReverseMap, though, Load is rebuilt only from the nullable enum, by casting x.Load to FlexibleEnum<Load> or using null. The ForPath on Load.ValueOther is ignored on purpose, because mapping it back would create a Load with the first enum member for groups that have none. The result is that a custom kind sent as LoadOther is dropped on the reverse mapping.

I'll extend the reverse MapFrom so that a non-blank LoadOther wins and builds new FlexibleEnum<Load>(LoadOther). Otherwise the existing cast/null logic applies. Doing this in MapFrom rather than removing the ignore keeps groups without any load as null. I use IsNullOrWhiteSpace so empty or blank strings don't produce bogus values. A test should export LG2 with Load set to "Crane" and assert that ValueOther reads "Crane" after the round trip.